Reading a sequential file block by block with ReadBlk gives wrong results after the first call. ReadBlk overwrites the caller's ReadSize: with the length of the string it just returned after a read, or with 0 after a failed read. A later ReadBlk then asks for a different number of bytes, or none at all. ReadSize should stay exactly what the caller set, so repeated block reads behave the same each time.

ReadBlk in UniSequentialFile writes to ReadSize in three places. On both success paths it sets ReadSize to m_UniSeqReturnString.ToString().Length. On the error path it sets ReadSize to 0 before it builds the UniSequentialFileException. ReadSize is probably the caller-set number of bytes that ReadBlk asks for, so each call resets the next request. A short final block shrinks the size used by every later read. One failed read leaves it at 0, and nothing puts it back. The string length is also a character count, which need not match the bytes the server sent under a multibyte encoding.

My fix is to drop all three assignments and treat ReadSize as input only. I considered keeping a "last read length" somewhere else, but the returned UniDynArray already gives the caller that length. The rest of each path stays as it is: the trace calls, building m_UniSeqReturnString, and throwing the exception on a non-zero return code. I should check that no other code reads ReadSize to mean the last read length. A test should set ReadSize, call ReadBlk several times on a file longer than one block, and check that each block has the expected content. It should also check that ReadSize is unchanged after a normal read and after a failing one.